The resources helper can find Bibles and resources that support a morphology data type. It has no way to find grammatical-relationships resources. The guide's grammatical relationships section and its resource selector need three things from it: list those resources from the catalog; pick the first available one for a language whose analysis matches a given one; and pick the first available one for a language when no analysis is specified. Without these, the section cannot offer or choose a resource. The lookups should return nothing, and not fail, when no resource manager is present. They should also stop when the work is canceled.

Today this helper holds a LibraryCatalog and a ResourceManager. It already answers type-based questions, such as finding Bibles by the "text.monograph.bible" resource type, and trait-based ones through the "supports-" prefix. Grammatical-relationships resources are a separate catalog resource type. So the base query should be the catalog's GetResourcesByResourceType with a new type-name constant, following the Bible pattern rather than the trait pattern. The catalog's name for that type is not in the repository, so I'll use "zenmevio.grammaticalrelationships" and say so in the doc comment. The other files add Location and VisibilityInfo to the field enum for the selectors, but these methods don't read them.

The catalog does not carry the analysis a resource uses. It is in the resource's own metadata. So the analysis-specific lookup has to open each candidate through m_resourceManager.OpenResource as a GrammaticalRelationshipsResource and compare its Analysis with the requested string. That is costly. I filter first to available resources whose Languages contain the language, and I add ResourceField.Languages to the caller's field set so that filter always has data. I iterate with UntilCanceled(state) so a canceled work state ends the scan. If m_resourceManager is null I return null at once. If opening a resource gives null, I skip it. The no-analysis variant only needs the first filtered match, so it opens nothing. I cast to the nullable type before FirstOrDefault so that "none" comes back as null.

Tests should check several things. The analysis lookup returns the first matching resource and skips unavailable ones, ones in other languages, and ones whose Analysis differs. It returns null when there is no resource manager. Cancellation stops the iteration. The preferred lookup returns null when nothing matches. The Languages field is requested even when the caller leaves it out.